The console's task dialog is out of step with the shared task entities. It still refers to enum members by older names: ExecutionModeType.AutomaticManual, ExclusiveMode.Yes and No, RecurrenceType.Immediate, VisibilityType.Hidden, TaskCategory.Automatic and ChannelLevelType.Task. The entity enums, which the service and the new repository and backend tests also use, now use the current names. The console has to build against those definitions and keep its behaviour. The execution-mode and exclusive-mode labels, the schedule and parameters tabs, the button states for built-in tasks and the e-mail channel check must all work as they did.

Right now the dialog maps ExecutionModeType and ExclusiveMode values to GeneralResources strings. The schedule page shows only when the recurrence type is not the "no schedule" value. The parameters page shows when at least one parameter is not hidden. Uninstall and reject are disabled for built-in tasks, and an inactive built-in task can still be run. Before saving, there is a recipient check for an e-mail channel configured at task level. Every one of these checks names an enum member, and those names no longer match the entity enums the rest of the solution uses. The newer code uses TaskCategory.DBMaintenance, ExclusiveMode.Share and RecurrenceType.Weekly, for example.

The fix is to point each reference at its current counterpart. AutomaticManual becomes AutoManual, Yes and No become True and False, Hidden becomes Invisible, Automatic becomes System, and ChannelLevelType.Task becomes Custom. RecurrenceType.Immediate becomes Disabled. That pairing is the one I am least sure of. The two names don't obviously mean the same thing, so I still need to check that Disabled is the value meaning "not scheduled". If it isn't, the schedule page would show or hide for the wrong tasks. I could keep old names as aliases in the enums instead. That would leave two names for one value in shared code that the service and the persistence layer also read, so I rename the references here rather than add aliases.

The edge cases are the conditions with negations. The schedule page check uses "not ManualOnly and not Disabled". The parameters page check and the configExists loop both use "not Invisible", so those two must stay consistent with each other. The runEnabled test in the Inactive case uses "not System". None of these conditions change. Only the member names do. The comment above the Inactive case still talks about "Automatic" tasks, so I'll reword it to say System. The ExclusiveMode switch still covers Share, and the resource keys (Task_Exclusive_True and the others) already match the new names. Other console files, such as the new TaskParametersControl, probably reference these enums too and need the same check.

A test should pin down the display mapping: AutoManual, ManualOnly, True, False and Share must each return the expected resource text. It should also check that a task with Disabled recurrence hides the schedule page, and that a task with only Invisible parameters hides the parameters page. Finally, a System-category task should have uninstall and reject disabled and stay runnable when Inactive.